The result names for pass, fail and inconclusive are moving to upper-case spellings (PASS, FAIL, INCONCLUSIVE), but the test-case files still use the old mixed-case names. Until every test case is brought in line, the project will not build, and authors will keep two spellings side by side. This file, the SyreZo certificate-retrieval checks, is one of them. I want every test case to use the new names and to record exactly the same outcomes and descriptions as before, with no change to what any check decides.

This SyreZo test case does two things with TestResult. When the messages were captured, it runs ValidateTest and writes the result back. Otherwise, if the result is not already a pass, it marks it NotVerified with a "Could not capture complete messages" description. Inside the validation it builds several subtests. The offset check passes when offsetValueinReq2 equals the decoded offset. The length check passes when the combined length value equals 1. ErrorResponseforInvalidQuery sets its result four times: once up front, then for the 0x17 header byte, an error code of 0x01 and error data of 0x00. The file names the pass and fail members in their mixed-case form throughout.

The need comes from the enum. The pass, fail and inconclusive members are taking upper-case names, and every caller that names them has to follow or the build breaks. The other test cases in this set show the same rewrite: the V_1_3_2 cases, the MPP in-power-transfer cases, the WelvoTra cases (including one that used Inconclusive) and the sibling SyreZo certificate-version case. NotVerified keeps its spelling in every place it appears, so I leave it alone here.

The code suggests an easier route: keep the old names as aliases with the same underlying values, so files like this one need no edits. I am not doing that. Two names for one value mean any switch over TestResult that lists both gets duplicate-case errors. An enum's string form for a value with two names is not reliable. Authors would also keep mixing spellings indefinitely. A one-time rename of every use is cleaner. It is also mechanical, since each reference maps one to one.

I have to keep the meaning exactly as it is. The guard in the fallback branch is a comparison, not an assignment, so it must keep excluding an already-passing result. Mapping Pass to PASS does that as long as the values line up, which I expect but will confirm in the enum's definition. In the error-response block, the initial UpdateTestResult call, the three overwriting checks and the "unable to initiate Error response" fallback each change only the member name. No condition, byte value or description string changes, and the order of the checks stays as it is.

Beyond this file, every other test case that names these members needs the same edit, including ones not yet covered. A project-wide search for the old names should come back empty before I call it done. I also need to check whether anything turns TestResult into text, such as report writers, exported results or stored baselines. If so, "Pass" would become "PASS" in output, which could break readers that compare strings. That needs a look before merging.

The first test is simply that the solution builds with no remaining references to the old names. Beyond that, a test should run this case on a capture that reaches the error response. It should assert that ErrorResponseforInvalidQuery and the offset and length subtests produce the same results and descriptions as before the rename. A second test should start with an incomplete capture and a TestResultObject already at a pass. It should show that the result is not downgraded to NotVerified, while a non-passing result still is.